UI panels are opened by passing bare numeric strings such as "156" or "282" to UIManager.OpenUI. These numbers say nothing about which panel they mean, and a typo only shows up at runtime. Callers should refer to panels by readable, compiler-checked names instead.

In this lobby panel, one click branch opens "156" when its condition fails, and btn_send opens "282". OpenSendShareUI also opens "282", so the same magic number appears twice. Nothing at these call sites says what 156 or 282 are. A mistyped string compiles fine and fails only when the button is pressed. I'll replace each literal with a named member of UI_Id: UIId_Lb_ShareCode for 156 and UIId_Tuijian for 282. The names must map to exactly the same ids as the old strings, so it is worth checking that UI_Id's values match what OpenUI expects, probably the same string keys.

I'm keeping the OpenUI signature and argument order as they are, so call behaviour should stay the same. The same swap is being made across many other files, for example 5004 becomes UIId_FishScene_NbombAim and 208 becomes UIId_RoleInfo. This panel just follows that pattern. A test should confirm that both buttons and OpenSendShareUI still open the same panels as before.